The items tests do not cover the health center's close-up viewer. Nothing checks that a part looked at twice gives its first-look lines and then its repeat lines. Nothing checks that the pill taken there through the item popup stays taken after the scene is reloaded, or that clicking the close-up's edge returns the game to normal play. The rice-drag test also does not confirm that a drop ends the drag completely. These paths need coverage so regressions in them show up.

Right now the ItemsTests class covers the bandage and the item bar. The foot-tail rice drag test checks where the icon lands, that the item becomes Grass, and where the rice is placed, but it does not check the bar's state after the drop. Scene14_HealthCenter's viewer has no item-side test at all. The prologue tests do reach the viewer, and they give me a working route to its Puzzle state: wait, click Viewer, click Player, click Switch, open the Curtain, click Viewer again. I reuse that route so the new test starts from the same place.

For the close-up I click VisionLens twice and close each look with a click at the centre. I expect the text keys VisionLens.firstTimeCheckDatas.0 and VisionLens.secondTimeCheckDatas.0, which checks that both the first and the repeat lines appear. Next I click VisionPill and dismiss the popup at the left edge (mouse 5 360). That one step should produce the itemDiscovery sound, the "Got" and "Pill" text, Pill in the items list, and cursor Leave. Afterwards the state must be Playing, which shows that leaving by the edge works. Finally I reload the scene, reopen the viewer and ask for VisionPill's visibility. It should be hidden, and the state should be Puzzle again. That proves the pickup is saved, not just hidden for the current visit.

In the rice test, after the last drop, I assert that items is not Dragging, not Locked, and that no node is still Small. This catches a drop that leaves the bar locked or the icons shrunk. It relies on System.Linq for Any, which the file probably already imports, since Single is used nearby. If these assertions fail, the host's viewer handling or the drag cleanup probably needs a look.